The shape picker popup, which draws a grid of shape previews and tracks which cell is hovered, still refers to its points, sizes, rectangles, border paths and quad casts through short type names that say nothing about what they hold. Other parts of the project now spell these geometry types with readable names, so this file falls out of step with them and is hard to follow. It should use the same readable types as the rest of the code. The grid layout, hover highlight, hit testing and preview placement must all behave exactly as they do now.

This file is the shape chooser popup. A static cache of previews is built once for the full shape list, so one cache serves both the basic-only mode and the full mode. Each preview is laid out in an icon box whose size is stored in the static s_iconSize, set to 21 by 21 and anchored at the origin. DrawGrid walks the shapes six to a row in 35-pixel cells. It draws each icon at an inset of 7. When HoverIndex matches a cell it fills a highlight path over that 35 by 35 cell. Between rows and columns it draws 1-pixel border lines. HitTest maps a point back to a cell index. CreatePreview builds the path data and casts the rect to the quad interface. A small adjustment routine shrinks certain shapes by 6 in one dimension and moves them by 3 so they stay centred: cases 16, 17, 25 and 26, plus ArrowDouble, in height, and cases 19 and 20 in width.

Nothing in that logic needs to change. The need is naming. The point type Vxq4.vxqL, the size type cxuS.UxuM, the rect type QxQd.SxQx, the path type rxAc.FxAB and the quad interface nxqb.SxqR are unclear names. The other files that change alongside this one already use global::Geometry.Vector2D, global::Quaratia.SizeD, global::Quaratia.RectD, rxAc.PathData and nxqb.IPointQuad in the same spots. This file has to follow or it will no longer agree with the signatures it calls into. The origin constant Vxq4.vxqL.LWMP becomes Vector2D.Zero, which is the intended meaning of the anchor for the preview rect.

I am writing the new types fully qualified with the global:: prefix instead of adding using directives or aliases. The file already names types by their full paths everywhere, such as System.Collections.Generic.List and Quaratia.Platform.Shape, and the companion files take the same approach. There is also a real risk of ambiguity: an identifier starting with Quaratia inside a nested namespace could bind to a closer scope, and the global:: prefix rules that out. Adding an alias would invent a third spelling for the same type.

The edge cases are all about keeping identical semantics through operators and conversions. The offset expressions subtract a size from a rect and then add a point. The new SizeD and Vector2D must probably carry the same operator overloads as the old types, and I should check that before relying on it. The icon origin is built from int arithmetic (e + 7, n + 7), so the Vector2D constructor has to accept those values as it did before. HitTest compares a.X against Width to pull the right edge into the last column, and that comparison stays exact. The highlight path takes a default nullable rect, now Nullable<RectD>, which must still mean "no inset". The explicit cast from gxqi.Qxqy to IPointQuad in CreatePreview must still be defined.

Beyond this file, anything that still references the old names has to move at the same time, including callers of HitTest and of the location property read in the preview path, since HitTest's parameter type changes. The companion renderers in norratra and the list control in fQd are part of the same sweep. Other users probably exist and still need a search.

A test should pin down that behaviour is unchanged. It should check that HitTest returns the same indices for interior points, for points on the right and bottom edges, and for the partial last row that the caller turns into -1. It should check that the shape adjustment returns the same rect for the shifted cases and the unchanged ones. It should also check that the preview cache is still built once at 21 by 21 from the origin. A compile of the whole solution is the first check, since any leftover old name shows up there.